When a record's updater differs from its creator, the update check treats the updater as allowed as soon as the Config lookup returns a list, even an empty one. So the check on the creator's user data is skipped. An empty result should mean "not configured", and the normal check should run.

Right now, when UpdatedBy and CreatedBy are both set and differ, I call DTO.Config with the updater's id and return x as soon as the result is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, that early return fires for every updater. The later DTO.UserData lookup, which checks that the creator is active and not deleted, never runs. The fix is to require config to be non-null and to hold at least one entry before returning early. That matches the users check just below, which already tests both null and Count. I keep the null guard because DTO.Config may still return null.

The same pattern shows up in many sibling model files, and they are being changed in the same way. Any remaining "!= null" or "== null" checks on DTO.Config results elsewhere still need a look. A test should pin down three cases: an empty config list must fall through to the user-data check, a non-empty list must return x, and a null result must also fall through.